The TIS command class never sets up its parameters. The fields for the response code, default area and default limit name are declared readonly but nothing assigns them, and the "TIS" command text never gets to the base. That makes the command unusable for setting a default limit name. It should build a working command that sends the area and limit name and reads back the response code.

TIS_Command derives from SerialCommandBase and declares readonly fields responseCode, defaultArea and defaultLimitName, all of which stay unset. No constructor passes the "TIS" command string to the base, and none fills SendParams or RecvParams. Since the fields are readonly, only a constructor can set them. Any Send_/Recv_ accessors over them would therefore hit null, and the serial layer would send and parse nothing. The sibling command classes (TOD, TIR, TOR, TOS) get the same constructor, so I follow their pattern and avoid anything generic like reflection.

The constructor calls base("TIS") and assigns each field. It registers Recv_ResponseCode into RecvParams, then Send_DefaultArea and Send_DefaultLimitName into SendParams. Unlike TIR, the limit name here is sent as an IntCommandParameter, so it goes to SendParams. The registration order defines the wire format, so a test should pin down that SendParams holds the area followed by the limit name, and that RecvParams holds only the response code.